The version info dialog closes its OK button through a hand-written click handler that sets the result and calls Close. This is extra wiring for standard dialog behaviour. Pressing OK should still close the dialog with an OK result, but using the usual WinForms mechanism and with less code.

Right now the constructor subscribes KnopfOk_Click to knopfOk.Click. That handler sets DialogResult to OK and then calls Close. WinForms already does this on its own: a button whose DialogResult property is set, sitting on a form shown with ShowDialog, assigns that result to the form when clicked, and the modal loop then closes the form. So I'll set knopfOk.DialogResult = DialogResult.OK in the layout setup next to the other knopfOk properties. Then I'll drop the handler and its subscription. EventArgs was the only reason for using System, so that import goes too.

One edge case: if the form is ever shown with Show instead of ShowDialog, setting DialogResult alone doesn't close it. I should probably check how callers open this dialog. The FormVersionsinfo_KeyDown handler stays as it is. A test should confirm that clicking OK in a ShowDialog call returns DialogResult.OK and closes the form.